The in-game screen's other actions have no end-to-end tests today. That covers recall and shuffle, the blank tile's letter choice, swap and pass, emotes, the game-over popup with rewards and level-up, rematch, rejected challenges and the big-word celebration. The gameplay tests already know how to start a seeded bot game, drag tiles, play a move, wait for the save and read the saved game, but that knowledge is locked inside one test class. A new set of in-game tests should be able to reuse these steps. Some scenarios need a different deal, such as a rack holding a blank.

GameplayTests keeps its helpers private. StartBotGame always seeds Unity's Random with 13 before the guest login, so every bot game gets the same racks and the same bot. Drop, PlayAndWaitForSave, Items, RackView and SavedGame are all private static too. A new test class for the game screen's actions needs exactly these steps. Copying them would give two drag and save routines to keep in step with the game. So I make them internal and pull them in with a using static import. SocialTests gets the same treatment for its sign-up, sign-in and lookup helpers, for the rejected-challenge case between two users.

The fixed seed is the real limit. Seed 13 does not deal a blank, and the blank-letter test needs one at a known rack index. I add an optional seed parameter that defaults to 13. Existing callers then get the same racks and bot as before and need no edits. A new caller can pass, say, 7 to get a rack with a blank. I keep the seed as a plain int rather than letting callers supply a whole rack. That keeps the deal going through the real bag shuffle. The tests still read the letters from the rack rather than assuming them, and only the one scenario that depends on a particular deal asserts it.

Popup<T> can stay private for now. The new tests either get their own accessor or need it widened later, so I should check that before compiling. The new tests should pin down several things. Recall returns all seven tiles and empties the board squares. Shuffle changes DisplayRackPosition to another permutation of 0 to 6 while leaving the letters the same. A dropped blank opens a 26-letter popup, and the chosen letter is what appears both on the rack and on the board.